Pressing Stop in the sync report dialog while a folder with many files is syncing does not reliably end the sync between files. Once the dialog closes, the sync thread keeps trying to update its controls. Stop should close the dialog and halt the sync soon after, leaving only a few files copied to the device.

The dialog's UI helpers, such as OnDisplayMessageLabel, OnShowFileProgress, OnShowTotalProgress and OnSyncComplete, are called from the sync thread. Each one checks InvokeRequired and then BeginInvokes itself. After Stop closes the dialog, its window handle is gone. BeginInvoke on a form with no handle probably throws or misbehaves, so the sync thread gets stuck or fails rather than noticing the stop and ending cleanly. On Windows, InvokeRequired is false when there is no handle, but the test environment may not mirror that. So I will guard every helper with InvokeRequired && IsHandleCreated, which makes it set the controls directly once the window is gone. I will also add a comment explaining why. I would rather not wrap each BeginInvoke in a try/catch, because that hides real errors.

The test should sync a folder of 20 files of 100000 bytes each. On the first copy-progress callback, it clicks btStop through BeginInvoke on the dialog. Each progress callback sleeps 20 ms so the stop lands between files. It then asserts that the device folder holds between 1 and 5 files. That pins down that the sync ends early and does not hang.